In the CBook form, three controls do nothing. Clicking the exit button does not close anything. Pressing keys in the list grid (for example Alt+F7 on a row) has no effect. The print-receipt button does not start printing. The handler code for all three already exists but never runs. These controls should behave as intended, the same way the other report forms in the project do.

The methods btn_exit_Click, DGrdLst_KeyDown and BtnPrintRec_Click are all written out in CBook. btn_exit_Click closes the innermost open panel first, for example by calling BtnPartyBack_Click when PnlParty is visible. DGrdLst_KeyDown reacts to Alt+F7 and other keys when the grid has rows. BtnPrintRec_Click sets Dscrcptflag, records the current row and looks up the party's email. None of these subs has a Handles clause, though. Unless something wires them with AddHandler, which I still need to check in the designer partial and the rest of the class, no event ever reaches them. That would explain why the controls appear dead.

I'll follow the pattern the other forms use and add `Handles btn_exit.Click`, `Handles DGrdLst.KeyDown` and `Handles BtnPrintRec.Click` to these declarations. I prefer this to adding AddHandler calls in Load because it keeps each subscription on the method it belongs to. Before doing this I must confirm three things. First, that no AddHandler already exists for these events, since that would make each handler fire twice. Second, that the controls are declared WithEvents. Third, that any other caller of btn_exit_Click, such as a form KeyDown handler for Escape, still works.

A test should check that a single click on exit hides an open party panel and does not close the form. It should also check that a single print click runs the receipt path exactly once.